The guild position-edit request still sends and waits on the old Zone_MsgID_EditPosition request/answer IDs. The message ID set is being renamed across the client. Editing a member's guild position should go out under the current guild edit-position message pair, so the reply is matched correctly.

EditPositionRequest.Send builds its message through SendRequest with Zone_MsgID_EditPosition_REQUEST and Zone_MsgID_EditPosition_ANSWER. It then fills a Zone_EditPosition_Request body with the role ID, uin, position and current position. The other senders are being moved to MSGID_ZONE_* request/response names. A few of those, such as SimpleRequest1745 and 1747, are being pointed at different operations, so the renaming is not purely one-to-one. Here the intent is unchanged: the guild edit-position pair becomes MSGID_ZONE_GUILD_EDITPOS_REQUEST / MSGID_ZONE_GUILD_EDITPOS_RESPONSE.

I only swap the two IDs in the SendRequest call. The body type and its fields stay as they are. Keeping a local alias for the old names would just let stale IDs linger. I still need to check that the body slot on m_stMsgBody matches what the new ID expects. I also need to check that whatever handles the response is keyed on the new response ID. A test should assert that Send produces a message carrying the new request ID, expects the new response ID, and keeps all four fields.